The File menu items for New Project, New Customer and New Proofreader are named newToolStripMenuItem, toolStripMenuItem1 and toolStripMenuItem3. These names say nothing about what each item does, which makes the form code and the UI tests hard to read. Each should be renamed after the action it performs.

In the test helper, AddCustomer opens its panel with Menu("toolStripMenuItem1"), AddProofreader with Menu("toolStripMenuItem3"), and AddProject with Menu("newToolStripMenuItem"). These strings are the control names set in the form designer, where the items have the texts "New Customer", "New Proofreader" and "New Project". The generic names are probably designer defaults that were never changed. I am renaming the designer fields, their Name properties and their click handlers to newProjectToolStripMenuItem, newCustomerToolStripMenuItem and newProofreaderToolStripMenuItem. I am changing names only, not behaviour.

Menu looks items up by name string, so the compiler will not catch a stale one. I need to update every caller: these three helpers, the panel-mapping dictionary, and each test that calls Menu directly. I should also search the project for any leftover old strings or handler names. The existing tests are enough to pin this down. If any name is missed, the lookup for that item fails, and the panel-visibility mapping test should expose it.